Every screen that calls the backend repeats the same hard-coded status strings ("404", "500", "400", "408", "503", "401", "999") to decide whether to show the server's failure message. On the dealer screen alone this list appears four times, and the same list is copied across login, scanning, loyalty and other screens. A typo in any copy silently changes behaviour, and nothing says what each number means. I want these failure codes defined once in the shared common data, with readable names, and used everywhere. App behaviour must stay exactly the same.

On this page, four calls share one failure check: the dealer search, the post to "PreferredDealer", the "Products" fetch and the "ProductVolumeByDealer" lookup. Each compares the response's `status` string with `Equals` against seven literals: "404", "500", "400", "408", "503", "401" and "999". On a match it awaits `DisplayAlert` with `Common.CommonData.failed` and the server's `message`. The comment above the first check already says the list repeats on every call here, so adding a code means editing four places. The other screens carry the same seven-way comparison.

The trouble is the bare numbers. They are scattered across many files, they are easy to mistype, and "999" in particular says nothing about its meaning. I will give each code a named string constant in `CommonData`: `codeurlNotFound`, `codeinternalServerError`, `codebadRequest`, `coderequestTimeout`, `codeserviceUnavailable`, `codeunauthorized` and `codeunknown`. Then every check points at one definition. `CommonData` already holds `failed` and `apigeeBaseUri`, so it is the natural home. I still need to add the constants there and confirm their names do not clash with anything already in that class.

I considered folding the whole seven-way condition into one helper that takes a status and returns whether it is a failure. That is what the comment here hints at, and it would shrink each condition to a single call. I am holding back for now. The goal is to remove the magic strings with no behaviour change. Keeping each condition the same shape, just swapping literals for names, makes the edit easy to verify mechanically across every screen. A helper can follow later, once all call sites read the same way. That also means the comment about four places stays accurate for this step.

The constants must be plain strings with exactly the current text. `Equals` here is an exact, case-sensitive string comparison, and another screen's comment notes that "01" and "1" differ. A constant defined as an int, or with padding, would compile with `Equals(object)` but never match, and every failure would fall through to whatever branch follows. Null handling does not change: a null `status` still throws at the first `Equals` and ends in each method's catch block, just as before. That behaviour is outside this change.

Qualification differs by file. This page reaches the class as `Common.CommonData`, while the other screens use `CommonData` directly, probably through a using directive. I will keep whichever form each file already uses rather than adding usings. Beyond the screens touched together here, I need to search the project for any remaining `Equals("404")`-style checks so no copy keeps its own literals.

A test should pin each constant to its literal value: "404", "500", "400", "408", "503", "401" and "999". A second check should confirm that a response with each of those statuses still takes the failure-alert branch, while a status such as "200", or a near-miss like "0404", does not. If a shared helper comes later, these same cases carry over to it directly.